The NanoHttpd Android peripheral code has naming that makes it hard to read. In the response-building fallback, a string that holds error text is called `exception`. Throwaway locals such as `thownException` (misspelled) and a temporary `request` are used only to be assigned or returned. Related classes have the same problems, with names like `p0`, `running` and `_connectionTask`. This is a readability cleanup only: names should say what they hold and needless temporaries should go, with no change in behavior.

In this file, a catch block rebuilds an error response whenever serializing the original response fails. It collects text into a string named `exception`. For an AggregateException it appends the InnerException message and then every InnerExceptions message, each followed by " \n". For any other exception it takes that exception's Message. It then wraps the text in a new Exception on `socketResponse.Exception` and serializes again. If that also fails, it falls back to a fixed "Error when serializing response" exception. A string named `exception` next to real Exception objects is confusing, so I am renaming it to `message`. The `thownException` temporaries and the `request` local in the deserialize helper add nothing, so I assign and return directly.

I am not restructuring the logic at all. The inner message can appear twice, once from InnerException and again from InnerExceptions, and I leave that as it is because this pass is meant to be a pure rename. The same cleanup applies in the other files: the connection class's backing field and property (`_connectionTask`, `_connectionTaskCompletionSource`), the `p0` parameters and `running` list in the client handler code, and the `data`/`tag` locals in the send queue. Every use has to be updated consistently. No test should need to change. Existing tests should still show the same serialized error text for aggregate and plain exceptions, and still return null when deserialization fails.